Some local names in the avatar browser code are misleading. In the despawn path, the variable named `pool` actually holds a `Poolee`, not a pool. In the Thunderstore manager list, `installed` holds a reflected method, not an installed flag. Readers can misread what these hold, which matters most in reflection-heavy code. The names should say what the values really are, and behaviour must stay exactly the same.

In the despawn helper, the code looks for a `Poolee` on the target's parents, then on its children (inactive ones included). It keeps the result in a local called `pool`, calls `Despawn()` on it when it is found, and otherwise calls `Object.Destroy(target)`. The comment above it talks about pools and their bookkeeping, so `pool.Despawn()` reads as if a whole pool is being despawned. The thing in hand is the pooled item, so I'm renaming it `poolee`. In the Thunderstore listing, `installed` is a `MethodInfo` for `IsInstalled`, while its neighbour is already called `updateMethod`. I'm renaming it `installedMethod` so the pair is consistent and no one mistakes it for a bool in the lambda's `installed?.Invoke(info, null) is true` check.

These are pure renames. I have to change every use inside each scope: the null check and the `Despawn` call, and the one use inside the status-text lambda. The other partial-class files get the same cleanup, for example the raycast hit loop and the detail-page search button, so the naming stays consistent across the class. I'm not changing any logic, including the parent-then-children lookup order. The compiler is the main check here. Any test should only confirm that pooled targets still despawn rather than being destroyed, and that the status text still reads "Installed …" or "By …".